This form's first message tab still hosts the older MessageModule, while the tab next to it and the other forms now use MessageModule2. The first message tab should also use the newer message module, so that every message tab behaves the same way.

In this form, the field messageModule1 is typed as WELNORA.Module.MessageModule and constructed in InitializeComponent. messageModule2, in a later tab page, is already a MessageModule2. The other form designers that change alongside this one move their messageModule1 to MessageModule2 as well, and their scope module to ScopeModule_TEST. So this form is the one left holding the old message control type. I am keeping the field name messageModule1 and changing only its declared type and the constructor call. That way the layout code, tab membership and any handlers that refer to messageModule1 stay untouched.

One thing I still need to check is how the rest of the form uses messageModule1. Any member that exists on MessageModule but not on MessageModule2 would break the build, so those calls need a look. The form's resources may also need a look, in case any of them are keyed to the old type. A useful test is to open the form and confirm that both message tabs create MessageModule2 instances and show messages.